Several page test classes each carry their own copy of the same edit-then-save-and-wait routine: subscribe to pageValuesSaved, edit and save on the GUI thread, wait for the result, assert success. They should share one helper so the save behaviour is defined once and stays consistent.

Right now SaveAndReload in this test class subscribes to view.IConfigView.pageValuesSaved and captures success into a nullable bool. It then uses Gui.Invoke to run the edit on the control found by cid and call view.Save(false). Finally it waits with ProgramHost.WaitFor until a result arrives and asserts that it is true. The Vca tests have an EditAndSave that is identical in substance, and another Pages test has its own copy too. Three copies of the wait-and-assert logic will drift. I'll move one copy into the shared DevicePages helpers as an internal EditAndSave(view, Action edit) and have each caller delegate to it.

The shared helper should take a plain Action so each caller keeps its own lookup: here I wrap the GetControlByCID call in a lambda. Since DevicePages already invokes through Settings.GuiThreadSynchronizingObject in Close, the helper should marshal the same way instead of relying on each test class's Gui. The subscription still piles up if a view is saved more than once, but each lambda only sets the local, so that stays harmless. The existing tests cover it: they must still see a successful save and then the reloaded value.